In the sorting helper's method that renumbers elements starting from a given value, the local result variable has an unclear name, `withhtmd`, that says nothing about what it holds. It should get a descriptive name so the method reads plainly, with no change in behaviour.

The method takes the element with the lowest `Sorting`, sets its `Sorting` to `beginWith`, and returns the result of `Reorder` over the list. If there is no element, it returns an empty sequence. The result is held in a local called `withhtmd`, and it is unclear what that name means. Someone reading it has to trace the code to see that it is just the reordered sequence. The existing comment already explains the off-by-one numbering, where `beginWith` 0 yields 1, 2, 3, so the only unclear part is the variable.

I'm renaming it to `reordered`, which matches the `Reorder` call that fills it. The name is local, so no caller is affected. The empty-input return, the first-element assignment and the numbering all stay as they are. I could inline the variable and return directly, but keeping it with a clear name changes less. No new tests are needed; the existing tests on this method should still pass.